The interaction step classes store their created widget in an inherited field called `pfy`, a name that says nothing about what it holds. Every step's InitWidget and InitPageItem read it, which makes the code hard to follow. The field should get a descriptive name that is used consistently across all interaction steps, with no change in behaviour.

In each interaction step, InitWidget creates the step-specific widget with AddWidget and stores it in `pfy`. That field probably lives on the shared base class. The step then casts it to its concrete type, for example `_iw = pfy as Interaction_0x53bb_Widget`. Later, InitPageItem passes `pfy.PageItems` along with the page-item info dictionary in the "interactionstepcmds_page_items_configuration_complete" notification. The name is unclear and every reader has to work out its meaning. I'll rename it to `_interactionWidget`, which says what it holds and fits the underscore convention of `_interactionTrans`.

This is a rename only. Assignment order, casts and notification arguments all stay the same. Because the field is inherited, the base declaration and every subclass have to change together, or the build breaks. That includes the steps that cast inline, such as 0x4e0b, and the one that uses an explicit cast, 0x672c. Any remaining reference to `pfy` anywhere in the project still needs a search. A compile, plus checking that page items still arrive with the notification, should be enough to pin this down.